The camera-follow code keeps its smoothed position in a variable called `posNoZ`, yet the z component of that position is used and kept. Only y is forced to 0. The misleading name invites mistakes, so it should be renamed to say what the value actually is, with no change in behaviour.

The follow code lerps from `transform.position` toward `targetPosition` by `smoothing * Time.fixedDeltaTime` and stores the result in `posNoZ`. Both branches then read `.x` and `.z` from it. When `clamp` is set, x is clamped between `minBoundary.x` and `maxBoundary.x`, and z is clamped using the `.y` components of the bounds. When it is not set, x and z are copied straight across. In both cases y is set to 0. So the value does keep z and is simply the smoothed position. I'm renaming it to `smoothedPosition` rather than something like `posNoY`. The y component is only dropped afterwards, when the new position is built, so the variable itself still holds a full smoothed vector.

This is a local rename with no effect on behaviour. Every use sits inside this block, and the comment about the Vector2 bounds stays as it is. The same kind of cleanup is going on in MapManager, where a shrine-spacing flag is getting a more accurate name. No new test is needed. An existing follow or clamp test, if there is one, should still pass unchanged.